The phrase-building code in ReconInfoData uses placeholder local names such as `arg`, `arg2` and `text2`. These names say nothing about what the values hold, so the formatting and phrase-filtering logic is hard to read and review. Rename these locals to descriptive names so each one states its role. Behaviour and output text must not change.

Three methods in ReconInfoData build their strings through throwaway locals. The item phrase wraps the possibly amount-prefixed `itemName` in a `<color=#0079BAFF>` tag as `arg`, then feeds it to `string.Format(random, arg)`. The soft-currency phrase builds the dollar-prefixed amount as `arg` and wraps it in the same color tag as `arg2`. The regular-phrase filter copies `regularPhrases` into a list, and for each entry in `usedPhrase` it looks up a match as `text2` and removes it. None of these names says what the value is. In the currency method, the `arg`/`arg2` pair even hides which of the two is the colored string that gets formatted.

I'm only renaming, so all logic stays as it is. That covers the `FirstOrDefault` lookup with `Equals`, the null check, the removal of only the first match per used phrase, and the range lookup `amount >= i.From && amount < i.To`. I considered merging the two currency locals into one interpolation, but keeping them separate keeps the change purely a rename. The new names are `itemLabel`, `amountText`/`amountLabel` and `usedRegularPhrase`. The final `text` locals are already clear. The lambdas capture `usedPhrase[i]` and `amount`, not the renamed variables, so closures are unaffected. Any test should pin the exact formatted output, including the color tag and the surrounding spaces, and check that used phrases are still excluded.